After running the UpdateToken console command, cheat commands keep sending the old admin token. The server refuses them until the game is restarted or the console is recreated. A newly entered token should be used right away by the next cheat, so a wrong token can be fixed from the console without a restart.

The console reads the token from PlayerPrefs into the private `token` field once, at construction. `UpdateToken` only calls PlayerPrefs.SetString("AdminToken", token) and never touches the field, so every later cheat still carries the value read at startup. The simplest fix is for `UpdateToken` to also assign `this.token` after persisting it. I could instead re-read PlayerPrefs on every cheat, but the field already exists and the other cheat paths probably use it, so keeping it in sync in the one place that changes it is less churn. The doc comment on the field and the comment inside `UpdateToken` both describe the old stale behaviour, so they have to be rewritten too.

A test should start with a wrong saved token and check that a cheat is sent with it and refused. It should then call UpdateToken with a new value on the same console instance and check two things: PlayerPrefs holds the new value, and the very next cheat's payload carries it and is accepted.